The parameter editor's host window offers several differently named helpers that all build tooltip content from a text: an unclear one called ihw, CreateHelpToolTip and CreateToolTip. Editor forms use them inconsistently. Maintainers want every form to go through one clearly named entry point, so the tooltip helpers stop drifting apart and new help tooltips are written the same way everywhere.

In this form, hostWindow.ihw builds two tooltips. The first is ChessBoardToolTip, which is set from sNapovedaSchema only when Umi_ELCOR3 is true and the region is Eu. The second is vyOkno_StavInfo's tooltip, which joins sEditovatV, sDatovaStruktura and sVystupniSignaly with StringLookup.ws separators. The name ihw says nothing about what it does. Other forms reach for CreateHelpToolTip or CreateToolTip for the same job. The host window is also moving ExecuteCommandAsync to ExecuteDeviceOperationAsync, so this is part of a wider tidy-up of its public surface.

I am pointing every call site at the single builder, BuildErrorPanel, and passing exactly the same arguments. I am not keeping ihw as a thin alias. An alias would leave two names for one thing, which is the problem I am trying to remove. The cost is that every caller has to change together: this form, the ones using CreateHelpToolTip and CreateToolTip, and the DSfG form, which even passes string.Empty. I still need to check that BuildErrorPanel renders plain help text the way ihw did, since its name suggests error styling. A check should confirm that the chessboard and output-state tooltips still show their combined resource text, and that the solution builds with no leftover references to the old names.